The LandXML export code no longer builds against the current domain model. Many statements use members and types that the model does not currently provide, including several on `TPSTraverseApplication`, `ITPSTraverseParameter`, `ITPSTraverseResult` and `ITPSMeasurement`, along with `MeasurementMode` and the resource strings. This breaks the build for everything that depends on the project.

We want the project to compile cleanly against the current model. The affected export logic should not be deleted. It should stay intact and easy to turn back on once the model provides those pieces again.

Today this export class builds instrument setups for each TPS setup and fills a Hexagon traverse application element. To do that it reaches into the domain model for many things. These include `TPSMeasurement.MeasurementMode` and `MeasurementDate`, and the traverse application's `Start`, `IsSetupForAntennaOnTop`, `IsSlopeToAveragePlane`, `STHeight`, `EndHeight` and `BaseStation`. From the parameter it reads `ScaleFactor` and `DeflectionAngleCorrection`, from the result `StartAzimuthInverse`, `EndAzimuthInverse` and `CountAdjustedHeights`, and from the measurement `CgPoint`. It also uses `SproutKeys`, `SproutXML` and the `SproutEn` resources. Against the current model these references fail to resolve. Some produce argument-type errors (CS1503) on `CreateTargetSetups` and `CreateInstrumentSetup`. `reducedMeasurement.InstrumentHeight` gives CS0119, which probably means the name binds to something other than a value here.

I don't want to invent stub members on the domain types or guess at replacements whose meaning I can't confirm. Deleting the logic would lose it. So I wrap each failing statement in a conditional compilation block under the `OTHER_DOMAIN_VERSION` symbol. Each guard gets a short comment naming the exact member or error that forces it. That keeps the reason next to the code, and lets someone later remove the guards one by one as the model catches up. The sibling export and import files get the same treatment, so the pattern stays consistent.

Guarding a declaration forces me to guard everything that reads it. Once `measurements` is excluded, `targetsSetups` and `landXmlSetup` go too, along with the whole `if (landXmlSetup != null)` block that adds the setup and builds the observation group, images, panoramas and scans. The `SetupId++` stays outside the guards, so ids keep advancing per TPS setup exactly as before, but no setups are emitted in the default build. The same chain applies elsewhere:
- `aiProductVersion` takes both `ApplicationName`, which leaves an empty object initializer that is still valid, and `AppliVersion` with it.
- `technicalPoint` takes its null check and the point-id lookup with it.
- For the height balance method, `heightBalanceAdjustmentMethod` is still read from `parameter.HeightBalanceMethod`, but the `NotSet` to `None` mapping and the assignment to `TravHRAdjustMethod` are both guarded. The variable then becomes unused.

Some edge cases need care. In the `areHeightsAdjusted` logic, guarding the condition means heights are never reported as adjusted in the default build. `TravAdjustedAngular` and `TravAdjustedLinear` are still written from the unguarded branch. In the azimuth branches, the point id is still written but the inverse angle is not, so the start and end azimuth may be missing when a point id is given. The unused `heightBalanceAdjustmentMethod`, and possibly `traverseResult` and `traverseSetup`, will raise warnings. I need to check whether warnings are treated as errors in this project.

Alongside this, the other export and import files need matching guards. A few straightforward renames the compiler points at also get applied rather than guarded: `ToLengthInUnit` becomes `ToDistanceInUnit`, and `Role` becomes `PointRole`. One sibling also needs a `using` for the LandXml properties namespace. The other changed files should be built together with this one, because a guard in one file can leave a dangling use in another.

Tests should pin down three things. First, the project builds without the symbol defined. Second, a traverse export still writes `AppliID`, `TravID`, `TravDesc`, `IncludeSlopeReductionSpecified = true`, the station ids, and the angular and linear adjustment flags when a parameter exists. Third, setup ids still advance per TPS setup. With the symbol defined, the code should read exactly as it does now, so a build with it on is worth keeping around once the model provides those members again.